In class mode, clicking the print button with no class selected in cboLophoc crashes, because the selected value is used without checking for null. With no class chosen, the button should do nothing quietly rather than throw. Grade mode should keep working as it does now.

In btnIn_Click, grade mode (chkKhoi checked) builds its report from the selected grade. The else branch handles class mode and calls cboLophoc.SelectedValue.ToString() right away to pass into Load_Danhsachlop. When the combo box has no selection, for example because it is empty or never bound, SelectedValue is null. The call then throws a NullReferenceException before any report is built. The comment above the branch even describes this as a known limitation.

My fix is an early return in the else branch when SelectedValue is null. The method then does nothing at all: no data load, no report source set, no viewer update. I could show a message box asking the user to pick a class, but the task only asks that nothing be printed, so a silent return keeps the change small. I also need to update the comment so it describes the new behaviour. A test should click print in class mode with no selection and check that no exception is raised and no report appears.